The character code is cluttered with casts that do nothing. Examples are a transform cast to `Transform` before it is passed to `ParentGameObject`, and textures or blend objects cast to `System.Object` before the `IsNullError` checks. Related helper and item classes have the same kind of noise: a redundant `* 1.0f` factor, a redundant `(int)` cast, and a local alias for `this`. This makes the code harder to read and review. I want these spots simplified so they read like ordinary C#, with no change in behaviour.

In `Character`, the hips collider setup passes `(Transform)this.colliderHipsObject` to `GeneralFunctions.ParentGameObject`. The field is used right afterwards as a transform through `Rotate` and `.gameObject`, so it is probably already a `Transform` and the cast adds nothing. In `UpdatePhotoTextureMainImage` and `UpdatePhotoTextureMaskColor`, the blend object and the `Texture2D` mask are cast to `System.Object` before `IsNullError`. If that parameter is typed `object`, the conversion happens implicitly, so I drop all these casts and keep the calls and messages exactly as they are.

I have to be careful about one edge case. If `IsNullError` has overloads, or takes a `UnityEngine.Object`, removing the cast could change which method is chosen. It could also change how null is tested, because Unity's overloaded `==` treats destroyed objects as null while a plain `object` check does not. I still need to look at the signature of `IsNullError` to confirm there is only one overload and what its parameter type is. The same applies to `ParentGameObject`.

The same tidy-up goes through the neighbouring classes. In `GeneralFunctions`, I remove the `*1.0f` from the speed calculation and replace `System.Array.CreateInstance` with a plain `new int[,,]`. I also drop the `(int)` cast on `colorChannelDepth` and the `(byte)` on the constant 255, leaving the `(byte)` casts on the floored channel values. In `CharacterItem`, the `cItem = this` alias becomes `this`, and the palette materials get a single clearly named variable. There is no new behaviour to test. The useful checks are that the project compiles, that the null-error logging still fires when the blend object or mask is missing, and that the hips collider is still parented and rotated as before.